The stock market client misbehaves under repeated use. Calling start more than once spins up extra listening loops. Identical requests can overwrite or lose each other's pending responses. A request that is re-sent fails its signature. Each request should get its own reply and a valid signature.

Three separate faults share one root: the client assumes each call happens once. The start method launches `ListeningAsync` as a long-running task and then sets `isStart`, but it never checks that flag first, so a second call starts a second loop reading the same socket. I'll return early when `isStart` is already true. The request ID comes from `GetHashCode()`, which for protobuf messages is probably value-based. Two requests with the same content then get the same ID, `ctsCallback.TryAdd` fails for the second one, and its completion source never completes. A GUID formatted with "N" gives a unique ID cheaply, so I'll use that instead of adding a counter.

In `Packet`, the signature is an HMAC over `request.ToByteArray()`. If the request already carries a `Sign` from an earlier send, that old value gets folded into the new hash. The server probably signs the message with an empty sign field, so the two won't match. Clearing `Sign` to `ByteString.Empty` before hashing makes the result the same on every send. Tests should check three things: calling start twice leaves only one loop running, two equal requests both get their own responses, and packing the same request twice produces the same signature.